The host console's dispatcher handles its date-based change commands awkwardly, and some of its output is messy. The date argument is parsed once, before the command is known, based on whether the command's name contains "Zmen". The listing command that reads changes parses its date separately. Lists of IČO are printed through a cast to an object array. XML dumps end without a newline, so whatever follows runs onto the same line. I want one consistent invariant-culture date parse wherever a command takes a date, lists printed reliably, and each XML dump ending on its own line.

Right now Spust works out a GDateTime called cas before its switch. It parses a[0] with DateTime.Parse under the invariant culture, but only when the argument array is non-empty and the operation name contains "Zmen". Otherwise cas is null. RosCtiZmeny, Response2CasZmenyOd, Response2SeznamExistIco, RosVratZmenyZDatabaze and RosNactiZmenenaIco all use that precomputed value. The second dispatcher, the one that collects ico and prints it at the end, calls DateTime.Parse on a[1] inline for its own RosCtiZmeny case. So the same parsing rule lives in two places, and one of them depends on a substring match against the command name. That coupling is fragile. Renaming a command, or adding one that takes a date without "Zmen" in its name, silently yields a null date.

I'll add a small helper, Cas, that parses a string with the invariant culture and returns a GDateTime. Each case that needs a date will call it on its own argument: a[0] in Spust and a[1] in the ico dispatcher. I could keep the precomputed variable and just widen its condition. But then parsing still happens ahead of the switch, and the ico dispatcher still needs separate handling because its date sits at a different index. Parsing inside each case makes the argument position explicit at the point of use.

One behaviour changes, and I accept it on purpose. Before, a change command run with no arguments quietly passed a null date to the service. With per-case parsing, a missing argument fails at a[0] with an index error before any call is made. For a command-line host I think failing loudly beats sending a null and getting a result that is hard to interpret. Still, I should check whether any caller or script relied on the null form to mean "everything".

The list printing currently casts the result of Response2SeznamIco2, Response2SeznamExistIco and Response2SeznamIco to object[] before handing it to string.Join. That cast only succeeds if the element type is a reference type. If any of these return arrays of a value type, the cast does not even compile. Dropping the cast lets the compiler choose a Join overload that fits the actual element type, presumably the generic IEnumerable<T> one. The printed text should be the same as long as the element's ToString gives the value. I want to confirm that for whatever element type these methods return.

The XML dumps from RosVratZmenyZDatabaze, RosNactiZmenenaIco and RosVratDataZDatabaze go through WriteXml to Console.Out. None of them ends with a line break, so the shell prompt or the next output lands right after the closing tag. A Console.WriteLine after each one fixes that. RosKontrolaIcoVDb and the other cases I'm not touching keep their current output.

For testing, the dispatch code is hard to cover from unit tests because it writes to the console. The service-level tests being added alongside this drive Registr directly with its own Cas and Zmeny helpers, so they don't exercise this parsing. I'll check by hand. A change command with an ISO date should behave the same as before. The ico dispatcher's RosCtiZmeny should read its date from the second argument. The list commands should print comma-separated values without an exception. Each XML dump should end with a newline. Running a change command without a date should now fail immediately rather than calling the service with null.